When several liquid effects play at once, every liquid's particle trails take the colour of whichever liquid was emitted last. The old trails change colour along with it. Each liquid's trail should keep its own colour, and spawning a new liquid should leave other liquids' trails unchanged.

Right now the liquid's emit params get the colour, and then I set `trailMaterial.color` on the `ParticleSystemRenderer`. The existing comment says this material is a shared instance, so the write recolours the trails of every other liquid effect still on screen. Particle start colours are per-emit, but the trail colour comes from that one material. I want each liquid to own its trail material. I'll instantiate a copy of the renderer's `trailMaterial`, assign the copy back to the renderer, and then set the colour on the copy.

A copy per emit leaks unless something frees it. The liquid's GameObject is already destroyed after 5 seconds, and destroying the object does not free a material created with `Instantiate`. So I'll also destroy the copied material with the same 5-second delay, which makes the copy live exactly as long as its effect. A test should start two liquids with different colours and check that the first one's trail material colour stays the same after the second is spawned.